Three test classes each carry their own copy of the "scroll the page until a label shows, then click it" helper, and the copies have drifted apart. They use different page bounds (150 versus 225 at the top, a fixed 652 at the bottom), different scroll steps, and different ways of waiting for the page to settle and of avoiding the FPS overlay. Only one of them counts a button on the anchor's own row as lying below it. A change to the window layout breaks each copy differently. Tests should find and press page controls one consistent way.

Today the Home tests define their own Press. It wheels the page to the top with -200 and keeps only drawn texts whose rect lies between y 150 and 652 and is at least 12 high. With an anchor, it accepts hits whose y is greater than the anchor's y minus 6, so a "Set" or "−" sitting on the same row as its heading still counts. It clicks only once the hit's rect is the same on two passes in a row, so a scroll that is still gliding cannot move the click onto another control. It also refuses hits under the performance meter. It finds the meter by looking for text containing " FPS " or starting with "Ping " or "All In One Host ". With click set to false, Press returns the rect without clicking, and TypeNumber uses it that way.

The Level tests' Press starts its window at 225, not 150, and steps the wheel by 3. It waits with Still() and has no overlay check. Its anchor test is a strict y greater than the anchor's y, so a control on the anchor's own row is missed. The Me tests split the work into Find and Press. They use 225 again, and they build their overlay box with a regex and a 12-unit margin. So there are three notions of "visible", two of "below the anchor" and two overlay detectors. All of them hard-code pixel bounds that only match one window size. That is the real fault: each copy quietly assumes a layout, and they do not even agree with each other.

I am moving this into the shared Game fixture. It already owns Run, Screen and Host, and every test class holds one. There it can derive the page area from the window itself. PageTop comes from Window.Box.y plus the header height scaled by Kit.S, and PageBottom from Window.Box.yMax minus the footer, scaled the same way. The overlay becomes one known region, which the new comment on the Game class puts at screen x 8-230 and y 345-425. A header text counts as clickable too. I also add Top(), Drawn() and a Click that formats coordinates with the invariant culture. A decimal comma would otherwise break the "click x y" line on some machines. I could instead keep the best local copy and paste it into the other classes, but that only resets the drift.

The behaviour that differed has to become explicit rather than silently unified. The "anchor's own row counts" tolerance becomes a row argument. Home passes 6 wherever it used an anchor: "Set" after Cash and Level Number, "−" and "+" after Max Players, "Archive" after Level Select, and the lookup in TypeNumber. Calls without an anchor need nothing. Returning a rect without clicking becomes game.Find, which TypeNumber and the Me tests' PressBeside use. The nth argument stays, since the Level tests press the second "Open". I still need to check whether callers relied on Level's times argument or on Me's x override for whole-row switches, and give them an equivalent.

Edge cases stay as they were. An anchor that is not yet on screen must push the threshold to float.MaxValue, so nothing matches until it scrolls into view. The stillness check must survive, because the Home tests press right after a scroll. A label that never appears should still fail with the screen dump in the message. Whatever the Me tests' Overlay and Meets helpers, UnderMeter and the local Press or Find did, each is deleted, and the remaining callers call game.Press or game.Find instead. The Regex and Func usings in those files may become dead and need a look. Game gains usings for Unity, the Ui namespace, Regex and Globalization.

The existing tests are the check. The Home, Level and Me suites should pass unchanged in meaning while calling only game.Press and game.Find. The row-tolerant anchors are the sensitive part. The Max Players loop has to step the room size down to 3 and back again. The Cash and Level Number "Set" presses have to hit the right row. Because the fixture now seeds UnityEngine.Random with 7, runs should draw the same monsters and level each time, so a miss points at the finder rather than at luck.